The design-time renderer uses a local collection named `items2`. The name says nothing about what the collection holds or how it differs from `Items`. Give it a descriptive name so the method reads clearly. Do this as part of a broader effort to replace opaque local and method names across the web controls. Behavior must not change.

`renderDesign` builds a fresh `MenuBoxItemCollection` and copies `Items` into it. It passes that collection to `fillItems` with `true`, which per the comment limits it to first-level data at design time. It then iterates the collection to call either `RenderHDesign` (horizontal, inside one row) or `RenderDesign` (vertical). The local is called `items2`, which suggests a second copy without saying why it exists. The point is that it holds the design-time view of the items, separate from the live `Items`. I'll rename it to `designItems` and update all four uses: the `AddRange` call, the `fillItems` call and both `foreach` loops.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. No signature or output changes. The same cleanup is running elsewhere, covering names like `ia`, `obj`, `ev`, `js`, and the `SerializeFunction1/2` pair. Existing design-time rendering tests, if there are any, should produce identical HTML for both horizontal and vertical layouts.